The tests raise control events by calling protected On... methods through reflection, and that lookup-and-invoke boilerplate is copied into many test files. Each copy hard-codes the declaring type and binding flags. Tests should raise events in one uniform, readable way so each test states which event it fires and nothing more.

In this test file, DoubleClick selects a node in tvRoms and then looks up Control's OnDoubleClick via reflection with instance and non-public binding flags and invokes it. Mouse does the same for OnMouse plus a suffix on a Button. Other test files repeat the pattern for OnMouseDoubleClick, OnCellEndEdit and OnColumnClick, and the shared Ui.Click does it for OnClick. I'll add one helper next to Click in Ui, Ui.Raise(control, method, e). It resolves the method on control.GetType() rather than a fixed typeof(Control), so one call covers Control, ListView and DataGridView overrides alike. Click will then delegate to it.

With the helper in place, both helpers here shrink to one-line Ui.Raise calls. The System.Reflection using becomes unused and can go. The behaviour of the tests should stay the same. One edge case needs a look: a method name that resolves to more than one non-public overload on the runtime type would make GetMethod throw an ambiguity error. The names used here probably have a single override, and the existing tests passing again will confirm that.